The soil rounding block that runs after a unit conversion refers to the unit system's rounding precision under several different names. Unit weights, pressures and bond values use their own names, while undrained shear strength in the same block uses another member. The rest of the project uses other names again for the same precisions. We want every soil property in this block to read its rounding digits from the same canonical members the rest of the codebase uses. That would give one source of truth per quantity. The rounded values must stay exactly as they are today in every unit system.

When rounding is on, this block rounds most soil properties to a digit count taken from `Me_CurrentUnitSystem`. It reads those counts through a mix of names. Undrained shear strength and `SuStart` use `o`. Dry and total unit weight use `Round_UnitWeight`. `Pa`, `Pref`, `ElasticModulus`, `Eu` and `qBearingULT` use `Round_Pressure`. `Bond`, `BondNails` and `PL` use `Round_Bond`. So two names stand for pressure precision in one place, and the descriptive names duplicate short members that other modules already use.

The same clean-up is going on across the project. Elsewhere in `EarthPressure`, the known-soil defaults are moving from `BondDigits` to `n` for bond. `BuildingModel` is moving to round unit weight with `k`. `TunnelData` is moving to round internal pressure with `o`. Displacement, length and coordinate rounding are settling on `h`. I will follow that mapping here: unit weights to `k`, the pressure-like quantities to `o`, and bond, nail bond and `PL` to `n`. This also makes `Pa` and the moduli match `UndrainedShearStrength`, which already uses `o` a few lines above. The descriptive aliases are probably being retired. I should still search for any remaining callers of `Round_UnitWeight`, `Round_Pressure` and `Round_Bond` before removing them.

I could instead keep the descriptive names and point the other modules at them. But the short members are what most call sites already use. Aligning on them touches fewer places and avoids keeping two names per precision. Keeping both would let them drift apart again.

The main risk is a silent change in precision. I need to confirm that for each unit system convertor, `k` equals what `Round_UnitWeight` returned, `o` equals `Round_Pressure`, and `n` equals `Round_Bond`. If any alias differed, for example if bond or `PL` precision was deliberately separate from pressure, the mapping would change the output. Several lines stay as they are: `ShearStiffnessX` and `ShearStiffnessZ` keep `RoundSubgradeReaction` behind the `GetDouble(Sixteen)` threshold check. `Ks_Nails` and `Kwu` stay at a fixed `GetInt(3)` digits. `Su` and `SuStart` already use `o`.

A test should build a soil with unrounded values for every property in this block. It should run the conversion with rounding enabled for each supported unit system, and compare each rounded field against the digit count expected for its quantity. That pins unit weight, pressure and bond precision separately, so a wrong mapping shows up as a digit mismatch rather than a compile-only check. The test should also cover a known-soil default bond, so the rounding there agrees with this block.